There is no check today that the SWAT team can go out on a call alongside officers through the dispatch window. Once a call that needs SWAT comes in, placing the SWAT card and a cop card in the window and sending them should leave the crime marked as having SWAT, with SWAT among its allocated resources. This should be guarded so it doesn't quietly break.

The day tests already drive a shift forward and inspect what a dispatch leaves on a request, for example that officers were not sent. No test covers SWAT going out through the crimes window, though. The note I'm writing says CRIME0002 at 12:30 is the day's first call that takes SWAT. So the test starts the first shift, sets GameManager.TimeScale to 10, and runs until HoursPassed reaches 2.4 within a 5 second budget. It then waits for the first crime and asserts CanSendSwat before doing anything else, so that a schedule change fails clearly at that point instead of further on.

I pick the SWAT ResourceCard that is active in the hierarchy, because inactive copies probably exist. I also pick a card for a current-shift cop. Both go in through window.AddResource, and each call must return true. After Send, the test pins down that crime.HasSwat is true and that State.Swat appears in AllocatedResources. I'm only adding a test, and I'm not confirming beforehand that the dispatch path already does this.